The sample shows badges being bound, updated, hidden with an explosion and moved between parents, but it never shows drag-to-dismiss, the gesture most apps want from this library. It is unclear whether a drag listener written in C# actually hears each drag state, and whether it gets back the same badge and target view the app holds. I want the sample to set a C# listener on the inbox badge, drive one short and one far drag through real touch events, and print each state the listener sees and where the badge ends up. This should show that a short drag is canceled and a far one dismisses the badge.

Right now the sample ends its badge story after hiding the inbox badge with its explosion and printing which parent each badge sits in. After hiding, the inbox badge has no number to drag, so I first give it a number again with SetBadgeNumber (3). Then I chain SetOnDragStateChangedListener with a listener class, so the sample needs a managed type that implements IBadgeOnDragStateChangedListener. It derives from Java.Lang.Object so the Java side can call it. The binding needs an invoker for that interface. I also print IsDraggable, because setting the listener should be what makes the badge draggable.

To drive the gesture I do not call anything internal. A small local Drag function sends MotionEvent.Obtain events through root.DispatchTouchEvent. The first point is a down, the last point is an up, and every point in between is a move, using the raw action values 0, 1 and 2. This runs the same path a finger would. Drag captures root, so it cannot be static like Show. The listener class has to go after the top-level statements. The short drag ends 40 left and 30 down from the centre. The far drag ends at 130 left and 300 down. I give no threshold here. The printed states are the evidence.

In the callback I map dragState to a name through a table whose slot 0 is empty, since the states run 1 to 5. I check ReferenceEquals against the badge and target I passed in, so the output shows that managed identity survives the round trip through Java. I cast the badge to View to print its parent type, because during a drag the badge may move to another parent. DragCenter can be null at some states, so I guard it and print the centre only when it is there.

The matching tests should pin down several things. The far drag should give START, DRAGGING, DRAGGING_OUT_OF_RANGE, SUCCEED, with the drag centres that were reported. After it, the badge should have no text, number 0, a kept animator, and be back under the target's parent. The short drag should give START, DRAGGING, CANCELED, with the text and centre restored. A touch off the badge, or on a badge with no listener, should start nothing.